Several event handlers and probe helpers use opaque parameter and local names, such as a and b for event handler arguments and gl-prefixed temporaries. Readers cannot tell what these hold. The names should describe their roles, following the usual sender/e convention for handlers, with behaviour left unchanged.

In ConfirmCloseDialog, AttachedToTree and DialogKeyDown take their parameters as a and b, or a and e. Every other handler in the class, such as DiscardClicked and CancelClicked, uses sender and e. The odd names carry no meaning and break the file's own convention. I am renaming them to sender and e. AttachedToTree does not seem to use its arguments, and DialogKeyDown already refers to e.Key, so e stays e there. Both parameters of AttachedToTree change but only the first of DialogKeyDown, and the bodies need no edits. The XAML wiring binds handlers by method name, not parameter name, so nothing else has to change for this class.

I am applying the same cleanup across siblings: CountDialog's matching handlers, and descriptive locals in the probes and the line-number margin. A rename alone does not change behaviour, so the main check is that the project still builds. Escape should still close the dialog, and Cancel should still get focus on attach.